Clean up the two document-save methods in the document data-access class. Each declares a version-group GUID that nothing reads and copies the exception message into a local before rethrowing. One comment also says the metadata entity is passed where a TaskAccessRight is expected, which is wrong. That misleads readers and clutters compiler warnings.

Both save methods create a `Guid onjVersionGroupId` with `Guid.NewGuid()` right after defaulting `FileDataID`, and the variable is probably never read afterward. Each method's catch block also assigns `ex.Message` to `msg` and then does a bare `throw`, so that assignment does nothing. I'm deleting both declarations and both `msg` lines. The bare `throw` stays, because it keeps the original stack trace. I'm keeping the catch blocks rather than removing them: the `finally` blocks sit alongside them and the catch still names `ex`. That may still raise an unused-variable warning, which is acceptable. Before I delete the Guid, I'll search each method body to confirm nothing reads it.

The comment above `GetAccessRightsTable(objDocInfoDomainEntity)` says the metadata entity is passed where a TaskAccessRight is expected. It should instead say that this call uses the DocumentMetadataDomainEntity overload, whose AccessRights list follows the same comma format as a TaskAccessRight's. I still need to check that such an overload exists. Nothing should change at runtime, so existing save tests should pass unchanged. A regression test could check that a rethrown exception still reaches the caller with the same type.